If resetting voicemail returns any response code besides 0, 2 or 3, the reset dialog locks up. Both the confirm button and the X stay disabled, so the user cannot retry or close it. Any non-success response should let the user act again.

Right now OnResetDialogClicked disables resetVoiceMailDialogButton and X_Button before it awaits App.TorroToAPI.ResetVoiceMail. It then switches on restResponseMessage.ResponseCode. Only the cases for codes 2 and 3 turn the two controls back on. The default branch just breaks, so an unexpected code leaves the dialog with no working control, the X included. The comments even describe this dead end. Code 0 is success, and that path presumably closes or moves on, so I leave it alone.

The simplest fix is to enable both controls in the default branch, the same way the 2 and 3 branches do. That keeps success as the only path that keeps them disabled. I could move the re-enabling after the switch, but that would also touch the success path, and I would need to check what that path does first. Both comments need rewording to match the new behaviour. A test should return an unknown code, such as 1 or a negative value, and check that both controls are enabled afterwards. It should also check that code 0 still leaves them disabled.